The custom-drawn button control leaks GDI objects. Whenever it paints without its own colours, it builds a fresh gray brush and a black pen and never frees them. The rest of the game's painting code has the same habit. Painting should stop leaking so long sessions stay stable, and the look must not change.

In the control's paint handler, the branch that draws without the custom back_brush and pen creates a new SolidBrush(Color.Gray) and a new Pen(Color.Black, 1f) on every paint and never disposes either. Paint runs often, so GDI handles pile up until the finalizer gets to them. The fix is to use the shared stock objects Brushes.Gray and Pens.Black. They look the same, since Pens.Black is also one pixel wide, and they must never be disposed.

I could wrap each object in a using block instead. For fixed colours the stock objects are simpler, and they match what I'm doing in the other forms, where solid brushes and pens become Brushes.* and Pens.*. Fonts, bitmaps, StringFormat and the minimap brush are disposed there. The branch that uses back_brush and pen stays as it is, and so does the DrawString with font_brush. A test can paint the control repeatedly and check that the GDI handle count stays flat.